The disconnect-ref-link tool in the network code calls snap-distance, disconnectable-object and selection helpers from the UI OSG editing layer, which ties network editing to that layer. These helpers should come from the network side with the same behaviour. The tool should also start from the selected ref links, or else the edited item.

Right now the pick handling in the DisconnectRefLinkFSM calls Cyvovo.Novapoint.Core.UI.OSGEditing.OsgEditionHelper. It calls getScaledSnapDistance to get a catch radius that scales with the view, and it calls HasDisconnectableObjects with the intersected features, the mouse world coordinates and that distance. Inside the branch it calls getScaledSnapDistance again for scaledDistance. The FSM's clearEditing also calls EnableSelection from the same UI class. I want all of these calls to go to Cyvovo.Novapoint.Core.Network.OsgEditionHelper, and I still need to check that this class is in place with the same signatures. I keep the fully qualified names instead of adding a using. While two classes named OsgEditionHelper may be visible, a bare name could be ambiguous.

The arguments stay exactly as they are, so the snap radius and the hit test should behave as before. Alongside this, StartState gets an ExecuteAction. When fsm.RefLinks is empty, it fills the list from Helper.GetSelectedRefLinks(). If nothing is selected, it falls back to the ref link extracted from EditItem, when there is one. Tests should check that the scaled distance and the disconnectable-object result match the old helper for the same input. They should also check that the start state uses the selected links first, falls back to the edited link, and leaves a list that is already filled alone.